The unfrozen water content estimate that uses the Black PTF builds its curve from the soil's SWCC fit. For van Genuchten, van Genuchten–Mualem, Burdine, Gardner and Brooks–Corey fits, the residual volumetric water content is not handled correctly in that curve. As a result, the values at high suction do not level off at the soil's residual water content. The curve should respect the soil's residual water content for these fit types, as the SWCC plots do.

Today the routine gets the SWCC method, θs and the fit parameters p1–p4 from Find_Param, checks the unfrozen parameter, and then samples suctions on a log grid between Suction_Min and Suction_Max. The water contents come from genu_vwc. genu_vwc expects θr to follow the method's own parameters: the fourth slot for van Genuchten, and the third for the two-parameter curves (van Genuchten–Mualem, Burdine, Gardner, Brooks–Corey). Find_Param probably fills those slots with something other than the soil's residual water content, or leaves them unset. So the curve ends at the wrong water content at high suction.

My plan is to fetch θr with GeneralCode.Get_ResidualVWC, using the same method and soil with the default -1 index. I then write it into p4 for van Genuchten, or into p3 for the other four methods. Changing genu_vwc's signature is the alternative, but the other callers would then need a look. Placing θr where genu_vwc already expects it keeps this fix local. Other methods, such as Fredlund–Xing or the Peltatra curves, go through the Select Case untouched. One edge case: I ignore the result of Get_ResidualVWC. If the lookup fails, thetaR stays at its default of 0, and that 0 overwrites the slot. That is probably acceptable as "no residual", but it is worth checking.

A test should pin this down with a van Genuchten soil and a nonzero residual water content. The computed unfrozen curve should approach that residual at high suction. A second case with a Brooks–Corey or Gardner fit would confirm the third-slot placement, and a method outside the list should give the same result as before.